Several windows in the headless game host throw or misbehave because scene data is missing. The relic resell window does not know which relic each slot stands for, and its delete window is missing. Heroes cannot reach their pet or their pet locks. The shop ad popup runs its enable logic too early. Sword, relic, accessory-enchant and language windows see arrays of the wrong size, and character-change lists are shared between windows. The host should rebuild what the scenes hold, so that tests of the pet, relic, shop, accessory and language flows run without errors.

Today the host registers two scenes and a set of prefabs with the engine, once, behind the `registered` flag, and then calls `Engine.Reset`. MainScene is a flat list of component names that the engine creates once each. `CharChange` is in that list, so the whole scene has a single instance. `Weapon` is not in the list. Nothing else about the scenes is described: every field the code reads starts at the engine's default, and every prefab root comes up active.

That is not enough for the flows I want to drive. Taking them one at a time:

- **Arrays.** Several serialized arrays hold fewer elements in the scene than the engine gives by default. Code that loops over their length then touches slots the scene never had. The affected fields are `SwordItem.Label_cnt` and `m_IngredientImg`, `SwordWindow.Label_cnt`, `m_IngreImg` and `m_SmallIcons`, the 20 `ResellRelic.Item` and `DeleteRelic.Item` entries, `LegendRelicManager.m_CellObj`, the accessory-enchant ring and catalyst arrays and `LanguageManager.m_BackImgs`.
- **Resell slots.** Each `ReSellItem` carries `Num` and `_num` values that only the scene knows. `Num` maps a button to a relic number, which is not in button order. `_num` is the slot position plus one.
- **Hero references.** `ResellRelic.DeleteRelic` must point at an inactive window that has a `DeleteRelic` on it. `Enemy.Pet` and `HomeTeam.Pet` must point at the scene's `Pet` root. Each hero's `Lock` array must hold objects that share a parent, because the code walks up to that parent.
- **Shop ad popup.** `ShopADPopup` is saved inactive. Its `OnEnable` reads state that the caller sets only after adding it.
- **Per-window components.** `CUIListView` and `CharChange` belong to each window, not to the scene.

I would rather describe these facts as data in the host than special-case them inside the engine or touch game code. The engine stays generic: it looks up "DeclaringType.field" keys for values and array lengths, and it consults sets for inactive prefabs and owned types. All the knowledge about this particular game stays in one place. Values are functions of the component being wired, because the resell numbers depend on which slot is wired. The windows, groups and pet are built lazily for the component that needs them. Registration then pushes these tables into the engine next to the scenes and prefabs. Taking `CharChange` out of the scene list follows from making it owned. `Weapon` joins the scene list because the code probably expects a scene instance of it.

Other files need work as well. The engine needs `InactivePrefabs`, `ArrayLengths`, `OwnedTypes` and `FieldValues` and has to honour them when wiring; I still need to check how far that exists. I also need to check whether `Engine.Reset` clears these collections. Registration runs only once, so if Reset clears them, a reboot would silently lose them. Filling them is idempotent: `UnionWith` and indexer assignment can be repeated safely.

There are edge cases to watch:

- `Slot` parses the digits after "Item" in the game object's name. It assumes the resell items are named Item0 to Item19 and that the 20 entries in the slot table line up with them; a name without digits after "Item" would make the parse throw.
- `ScenePet` prefers an existing `Pet` and otherwise creates a root named "Pet". If wiring runs before the scene's own `Pet` exists, I need to confirm the engine does not then create a second one.
- `Window<T>` deactivates the object before adding T, so `DeleteRelic` does not enable until it is opened.

Tests should pin down the following. Tapping `ResellRelic.Btn_1` and then upgrading should act on `Relic3` and raise no exception. Opening the delete window should work. After a reboot past the pet-unlock stage, exactly one `Pet` should exist. The accessory-enchant and material windows should run without index errors. The language switch should reload MainScene cleanly.